In the button click handler that reads calendar items and shows the start date in lbl_Test1, the code is hard to follow. The variable holding the captured event start value is named just "d". The hour component of the formatted label is stored under a name that says "time". Please give these clearer names so the handler reads plainly and can be maintained safely. The page must behave exactly as it does now.

Button1_Click declares a string `d` before the try block. While it walks the result nodes, it assigns `d` from each node's ows_EventDate attribute whenever that attribute is present. Because every later node overwrites it, `d` ends up holding the start value of the last node that has one. After the loop, the handler puts `d` into lbl_Test1. If `d` is not empty, the handler slices it with fixed Substring offsets into year, month, day, a two-character piece called `time`, minutes and seconds, then rebuilds the label text from those pieces. The piece at offset 11 is plainly the hour, so `time` misleads, and `d` says nothing about what it holds.

I am renaming `d` to `lastStartDateTime`. The name tells the reader it is the last start seen, not the only one or the first one, and that it is a full date-time string. I am renaming `time` to `hour`. I considered parsing the value into a DateTime instead of using substrings. That would change behaviour on unexpected input, though, and this is meant to be a pure rename. So the Substring offsets, the null and empty check, and the "." and "," separators all stay as they are.

Both variables are local to the handler, so nothing outside it needs updating. I only have to catch every use: the declaration, the assignment inside the loop, the label assignment, the emptiness check, and the six substrings plus the concatenation. A test should confirm that, for a fixed set of result nodes, lbl_Test1 shows the same text before and after the rename, including when no node has a start date.